The SOAP client class for the ZenvaZo web service is now spread over several partial files, and it no longer builds. The newer pieces have async completion callbacks that hand results to per-operation handler fields the class never declares. They also rely on a check for whether the configured service URL points at a local development server, and that check is missing too. I want the class to compile again. Each async operation should deliver its completion to whoever is listening, and local-server URLs should be detected the same way as before, so credential defaults keep working.

The core partial declaration of `ZenvaZoWebService` has the `SendOrPostCallback` fields for each operation, such as `SendSMSForUserDatilsOperationCompleted`, and the `useDefaultCredentialsSetExplicitly` flag. It also has public events like `GetLoginDetailsNewCompleted`. The other partial files have `On...OperationCompleted` methods that read short private fields. `OnGetFtpDetailsOperationCompleted` tests and invokes `this.ny`, and `OnGetCurrentDateTimeDetailsOperationCompleted` uses `this.oa`. None of those fields exist in this declaration, so every one of those callbacks fails to compile. That is the cause of the build break.

I will declare the missing fields here, in one block after `useDefaultCredentialsSetExplicitly`, with each one typed to its operation's completed-event delegate: `GetFtpDetailsCompletedEventHandler` for `ny`, `GetCurrentDateTimeDetailsCompletedEventHandler` for `oa`, and so on through `oc`. The two-letter names are unclear, but the callbacks already use them. Matching those names keeps the change to a single place. Renaming them would mean rewriting every callback in every partial file and would risk pairing a field with the wrong operation. Turning them into public field-like events, in the style of `GetLoginDetailsNewCompleted`, would need the same rewrite. Callers can't subscribe to these fields directly because they are private. Whatever exposes them, probably event accessors in another partial file, still needs a look. I also need to confirm that nothing else declares a member with one of these names.

Each field must use the exact delegate type its callback constructs arguments for. A mismatch such as `GetFtpDetailsCompletedEventArgs` going into a handler of a different type would only show up as a compile error in a distant file. Many of the delegate types, such as `InsertPartyCompletedEventHandler`, `RenewAlbumCompletedEventHandler` and `GetUploaderPartyListCompletedEventHandler`, are declared in the delegates file. I still need to check that every type I reference, for example `GetCompanyWiseLicenseStatusCompletedEventHandler`, is declared once and only once.

The missing URL check belongs here too. Its logic: a null or empty string returns false. Otherwise the URL is parsed with `System.Uri`, and it returns true only when the port is 1024 or higher and the host equals "localHost" compared with `OrdinalIgnoreCase`. Port 1024 itself counts. A URL with no explicit port falls back to the scheme default, such as 80, and returns false. A non-empty URL that isn't absolute will throw from the `Uri` constructor rather than return false. The constructor and probably the `Url` setter call this to decide on `UseDefaultCredentials`, so I'm keeping that behaviour as it was, not hardening it.

Two more things need checking. The class-level attributes, including `WebServiceBindingAttribute` with binding name "ZenvaZoWebServiceSoap", are no longer on the declaration that used to hold them. They must still sit on exactly one partial declaration, or the proxy loses its binding. Also, the login operations in one new partial file use a different SOAP action namespace from the `zenvazo.com` one the rest of the class uses. Whether that is intended needs a look before I rely on those calls.

A test should first confirm the project builds. It should then subscribe a handler to one async operation, for example the FTP details call, and assert that completion reaches it with the result and user state. For the URL check, it should pin down these cases: null and empty give false, "localhost" on port 1024 gives true, mixed case such as "LocalHost" gives true, port 1023 gives false, no explicit port gives false, and a non-local host on a high port gives false.